In Buzz mode, only plain chat picks one of the loaded whispers. The other chat lines, from Chat through Greet, never do, so most of the butler's small talk sounds the same every time. All chat lines should draw from the whispers in Buzz mode and get variants the way plain chat does. The comment giving the order of a buzz style's values should also match the constructor.

IsChatLine already treats every line from Line.Chat through Line.Greet as chat, and the play path checks it. But inside that branch the whisper pick also requires line == Line.Chat. VariantCount has the same restriction, so it reports zero variants for the other chat lines. The pick and the count have to change together. If only one of them widens, VariantCount and the actual choice disagree, and the "never the same twice running" logic works from the wrong count. I'll use IsChatLine in VariantCount and keep only the Whispers.Count > 0 guard in the play path. With no whispers loaded, the chat lines still fall back to their buzz style.

The BuzzStyle constructor is being reordered to pitch, vol, dur, attack, trem. The comment above StyleFor should list the values in that same order. The StyleFor call sites still need a look, so that each value lands in the field it is meant for. A test should run Buzz mode with a whisper loaded and check that a non-Chat chat line such as Greet plays a whisper variant. It should also check that a line outside Chat..Greet still gets no variants.